Several editor setup paths create a fresh props object and then overwrite the variable on the next line with the entry cast from ProjectData. The throwaway object has no purpose, makes the reader wonder whether a default instance matters, and obscures which object the editor actually receives. This pattern should be cleaned up wherever it appears, along with unclear local names, so the code plainly reads the stored entry. Behaviour must stay exactly the same: the same instances and the same clones reach the forms.

In the three Fennevel branches (wrapper, header content, header), the code constructs a new FennevelProps, FennevelHeaderContentProps or FennevelHeaderProps and immediately replaces it with the cast result of InternClasses.Instances.ProjectData[mod.Selector]. The constructed object is never used. It is pure noise, although it probably costs an allocation and whatever the constructor does. It also muddies the ownership story that the comments are careful about. The wrapper editor gets the shared instance itself, and the two others get Props.Clone(). That distinction is easier to trust when the variable is obviously just the stored entry.

I'm collapsing each pair into a single declaration initialised from the cast. I'm not changing what gets assigned to form.Props. The wrapper keeps the shared reference and the others keep Clone(), because changing that would alter when edits reach ProjectData. One subtle point: if the lookup returned null, the old code also ended with null, because the fresh object was overwritten. So the null behaviour is identical, and I shouldn't claim the change alters it. The same dead-allocation pattern appears elsewhere, for ModultreeStruct read from SelectedModulNode.Tag and for data read back after CorrectHash. Those get the same treatment, plus clearer names such as names, selectors and helpIndex. Other files probably still need a look for further instances.

This is a refactor, so a test should pin down unchanged behaviour. The wrapper editor's Props must be reference-equal to the ProjectData entry. The header and header-content editors must receive a distinct clone that leaves ProjectData untouched until the change event fires. Constructors with side effects would be the only way the removal matters, and that is worth a quick check.